Level tickets granted through this method reach the ReceiveTicket listeners with no sender at all, because UserId and UserName are null. Other send paths fill in the sender. These grants should instead come from a fixed system sender, so whatever displays or processes received gifts gets a usable sender.

Right now this method in TicketManager invokes GameEvents.ReceiveTicket with a GiftItem whose UserId and UserName are null. Its comment calls that out as the difference from the other Send methods, which fill the sender in. Any listener that shows the sender's name or keys on the user ID probably has to special-case null or breaks on it. Hunting those down in every consumer would spread the fix around. It is simpler to give this gift a fixed system identity: UserId "1234" and UserName "System". UserPic stays null, so consumers that draw an avatar may still need a look. The note about null sender fields then becomes false and has to come out. The GiftId explanation (Unix timestamp plus num) stays as it is.

A test should call this path and check that the emitted GiftItem has UserId "1234" and UserName "System", a null UserPic, GiftType LevelTicket, and a GiftId equal to the timestamp plus num. Passing different nums in one call burst should still give distinct IDs.